The console's "send" command can't reach objects whose names contain spaces, such as "Main Camera". The first word after "send" is always taken as the whole object name. Multi-word names should work, while single-word names with a method and an optional argument keep working.

Right now "send" takes w[1] as the name for GameObject.Find, w[2] as the method, and w[3] as an optional argument passed through Arg. Because the command is split on spaces, "send Main Camera Foo" searches for "Main" and fails. The grammar is OBJECT METHOD [ARG], where only the object part can span several words, so I can't tell where the name ends without asking the scene. My approach is to try the longest run of leading words first and shrink it until Find returns an active object. The word after the match is the method, and the word after that, if there is one, is the argument. I prefer the longest match so that "Main Camera" wins over a shorter object named "Main".

Edge cases. When the scan shrinks to zero words, it joins an empty name. I expect Find("") to return null there, but that still needs a look. If it does, that case and a missing method both fall through to one error message that echoes rest. The argument is still a single word, and any words after it are ignored. The step with Host.Step() after sending stays as it is. Tests should cover a multi-word object with and without an argument, a single-word object with an argument, and an unknown object that reports the error.